During a two-finger touch, rotation sometimes locks into yaw even though the fingers have barely twisted. It happens when the line between the fingers crosses the angle wrap-around point. The lock should trigger only after a real twist from where the fingers started.

In the two-finger gesture handling of CameraMove, diffAngleFromStart measures how far the line between the fingers has turned since the touch began. It is compared against a 10-degree threshold, and past that the gesture locks into yaw for the rest of the touch. Right now it is the absolute value of a plain subtraction between the starting Angle of initialTouch0/initialTouch1 and finalAngle. Angle probably returns values in a range that wraps, so a pair of readings just either side of the seam, say near 180 and near -180, gives a difference close to 360. The gesture then locks into yaw even though the fingers moved only a few degrees.

The per-frame diffAngle a few lines above already uses Mathf.DeltaAngle, which returns the shortest signed difference, and I'll apply the same approach here inside Mathf.Abs. That keeps the start-relative measure consistent with the per-frame one, and I don't need to touch the threshold. A test should start a touch with the finger line near the wrap point, nudge it a few degrees across, and check that yaw does not lock. A real twist past 10 degrees should still lock it.